GetRandomPatternSeqByStage in GameDataManager keeps two integer locals with unclear names, Num and Num2, and fills one from the other through an else branch. This makes the stage selection hard to follow. The method should read plainly and behave exactly as it does now.

Today the method looks up the given stage with stageList.IndexOf and stores the result in Num2. When LastStage is set, it puts a random index from UnityEngine.Random.Range(32, stageList.Count) into Num. Otherwise it copies Num2 into Num. It then logs Num and returns stageList[Num].GetRandomPattern(). The second variable and the else branch add nothing. I want a single stageIndex that starts as the IndexOf result and is overwritten only when LastStage is true. Logging and return then use that same value. I am leaving the range bounds, the log call and the behaviour on an unknown stage unchanged. IndexOf still gives -1 for an unknown stage, which would fail at the index lookup.

This is part of a wider cleanup. Other scripts are also dropping unused score locals and one-use event-name strings, so no callers need to change. A test should pin down that a known stage with LastStage false returns a pattern from that same stage. It should also check that with LastStage true the chosen index falls between 32 and stageList.Count.